In PlayerShipGunner's target search, the local that holds the closest shootable enemy's distance is called minAngle, yet it only ever stores a Vector2.Distance value. The name misleads anyone reading or tuning the targeting. Please rename it so it says what it holds, with no change to targeting behaviour.

When m_Target is null, the gunner loops over SpriteBase.mAllSprites. It skips sprites that have not entered the screen, are not shootable enemies or are not active. For each remaining sprite it takes the Vector2.Distance between localV2 and targetV2 and keeps the smallest. The running minimum is named minAngle, but no angle is ever computed. That probably dates from an earlier angle-based approach, and now it just makes the logic harder to follow. I'm renaming it to minDistance in its declaration, in the comparison and in the assignment. I'm leaving everything else as it is.

The behaviour has to stay the same, including the quirk the comment describes. Zero means "no candidate yet", so a sprite at exactly zero distance doesn't hold the slot, and a later sprite replaces it. Since this is a pure rename, a test should confirm that the nearest eligible enemy still becomes m_Target, and that the zero-distance case still behaves as before.